Stopping auto-sync does not actually ask the upload and download workers to cancel. The workers are created without cancellation support, so the cancel request fails with an exception that is silently swallowed. Stopping auto-sync should deliver a real cancellation request to both sync workers, wherever they are created, and still reset the auto-sync flags right away, as it does today.

Today datauplodWorker and datadownloadWorker are created as plain BackgroundWorker instances, so WorkerSupportsCancellation keeps its default of false. When killAutoSync calls CancelAsync, it throws InvalidOperationException. The catch swallows it and resetAutoSyncFlag still runs, but no cancellation is ever requested. If both calls sit in one try block, the second worker is probably never reached at all. I could guard the calls with a check of WorkerSupportsCancellation, or drop CancelAsync entirely. Either way the request still never reaches the workers, so I would rather set WorkerSupportsCancellation = true when each worker is constructed. The same construction block exists in another file, and both places need the change so every worker that killAutoSync might touch supports cancellation.

This only makes the request real. Each DoWork makes a single call and never checks CancellationPending, so a worker already running goes on to its end and its RunWorkerCompleted handler still fires. I am updating the doc comment and the inline comment in killAutoSync to say this plainly rather than imply the work stops. Making DoWork itself honour cancellation is separate work. Calling CancelAsync on a worker that supports cancellation but is not running should not throw. Whether a worker can still be null when killAutoSync runs needs a look, though the catch would absorb that. A test should check that killAutoSync on freshly built workers sets CancellationPending on both without throwing, and that the flags are reset.